Battle event scripts can set a prop's position and move a prop with the existing "座標設定" and "移動" commands, but there are no MT variants. Script authors need commands named "座標設定MT" and "移動MT" in battle events. The existing commands must keep behaving exactly as they do now.

BattleEventScriptEngine builds its command table by calling manager.AddFunction for each Japanese command name. Each name is bound to a QScript.Function.Battle function object that wraps commandsImplements. "座標設定" maps to SetPropPositionFunction and "移動" maps to MoveToFunction. Nothing handles "座標設定MT" or "移動MT". From the new ParserFunctionManager, an unknown name in CreateFunction falls through to a StrtodFunction, so such a script line would probably not run the intended command. I will register SetPropPositionMTFunction under "座標設定MT" and MoveToMTFunction under "移動MT", next to their existing counterparts. I am adding new names rather than overloading the old functions with an extra argument, so existing scripts keep their current argument handling untouched.

AddFunction overwrites on a duplicate key, so the new names must not collide with any other registration. The two function classes still need to exist in QScript.Function.Battle, and the commandsImplements interface probably needs matching methods. A test should parse both MT commands and confirm they reach the new implementations, while the plain "座標設定" and "移動" still reach the old ones.